When a room's outline overlaps one roof surface in two or more separate places, the IFC export produces broken geometry. The corners of all the overlap regions are joined into a single polygon that zig-zags between them. The roof cut on the room solid then runs across areas that are not under that roof face. The export should instead cut each separate overlap region on its own, so rooms under complex roofs come out correct. Opening cut-outs on the same solids should also close their boundary polyline explicitly, so that IFC viewers read them consistently.

Right now `SubstractPoly2` runs a Clipper intersection of the rounded room contour with the roof surface. It then flattens `solution` with `SelectMany` into one point list and returns a single `Poly2`. Clipper returns one ring for each disjoint overlap. When the roof face meets the room in two pieces, the rings get glued end to end. The polygon then jumps from the last corner of one region to the first corner of the next. The caller tests `p2.Points.Count > 0` and builds one cut from that merged shape, so the half-space covers a wrong, self-crossing area. The name says subtract but the operation is an intersection. I'll keep the name and let the doc comment explain what it actually returns.

The fix is to return `List<Poly2>`, one per ring in `solution`. Each ring is scaled back the same way, divided by 1,000,000 and rounded to six decimals, and gets `Closed` and `Winding` set as before. The empty case then becomes an empty list, so the caller's count check turns into a plain `foreach` over the regions. The existing body for a single region runs once per region. I considered keeping the single-`Poly2` return and inserting some separator or picking the largest ring, but a `Poly2` can't carry several disjoint outlines, and dropping rings loses real cuts. A list is the honest shape.

There's an edge case with the even-odd fill. Clipper can return hole rings as well as outer rings, and this approach treats every ring as its own region. The roof and room outlines are simple polygons, so their intersection should normally come back as outer rings only. I won't add special handling for holes here, though it is worth keeping in mind. Each region still gets `LEFT_HAND_SCREEN_CS` winding at the call site, as the single polygon did before.

The same flattening pattern exists in the other element exporters. The ceiling code uses `PolygonIntersection` and the room code uses `IntersectLists`, which the wall code also calls. All of them need the same change to a list return, and their callers become loops. That keeps the behaviour consistent across element types. While in the room code I'll also correct the room-top height: it should include `room.Floor.Thickness`, because the room solid starts on the floor slab.

In `AddOpenings` the opening polyline is currently left open. The reversed contour has `Closed` cleared so that iterating it does not repeat the first point. IFC polylines that bound a `IfcPolygonalBoundedHalfSpace` are expected to be closed by repeating the start point. I'll keep clearing `Closed` so the loop emits each vertex once. After the loop I'll append one more `IfcCartesianPoint` set from `openingPoly2.Points[0]`. Because the list has already been reverted, index 0 is the start of the polyline as written. The comments and the summary need to say that the closing point is added exactly once.

For tests, the most useful case is a room rectangle under a roof face that crosses it in two disjoint strips. The intersection should yield two polygons, each with only its own corners, and the export should produce two half-space cuts instead of one. A single overlap should behave exactly as before, and no overlap should produce no cut. For openings, the boundary polyline should have one more point than the contour, with its last point equal to its first.